Several test classes each build their own save past the first run, each copy saves in their own way, and each splits `look` screens out of the output differently. That means the first run is played more than once per test session, and the copies drift apart. One class copies only top-level files. The tests should share one post-first-run save and one consistent way to copy saves and read screens.

Today EndTests and ObstacleTests each hold a private Lazy save that plays Boot.FirstRun. So the same slow boot-and-name sequence runs once per class. Their copy loops differ: EndTests copies recursively, while ObstacleTests copies only the top-level files of the save, so a nested file would be lost. The furniture tests have a third recursive copy. Screen splitting also varies. EndTests cuts each screen at the next "\n> ", but Screens and ObstacleTests' Play keep everything up to the next "> look".

I'll move one lazily built lobby save, a recursive copy, Cmds and the trimming Looks into Boot, so every class reuses them and the first run happens once. Tests must keep working on copies, never on the shared save. Switching the other classes to the trimming split changes what their screens contain: output from non-look commands after a look is no longer included. I still need to check that no assertion relied on that tail. ObstacleTests' gid rewrite must still hit playerprefs.json in the recursive copy.